The update client tests carry their own small HTTP server for serving a signed manifest and release zip from a folder on 127.0.0.1. It picks a port by probing a free one, starts an HttpListener on it, and runs a hand-written request loop. A shared folder-feed helper for serving update files now exists elsewhere in the test code. These tests should use that helper rather than keep a private copy, so the serving behaviour lives in one place and the tests stay short.

Right now the nested Feed class does everything itself. It creates the folder. It grabs a free loopback port by starting and stopping a TcpListener. It builds a Url with that port and registers it as an HttpListener prefix. Then ServeAsync loops on GetContextAsync, maps the request path to a file name in the folder, writes the bytes or returns 404, and stops when the listener is closed. Dispose closes the listener. Publish writes manifest.json and the zip into _folder.

I want Feed to wrap the shared UpdateFeed.FolderFeed. The constructor hands it the folder. _folder comes from the server's Folder property so Publish keeps writing to the exact directory being served. Url forwards to the server's Url, and Dispose disposes the server. I keep Feed as a thin adapter instead of replacing it everywhere because Publish holds the signing and zip logic the tests depend on, and the call sites only need Url, Publish and Dispose. Once the listener code is gone, the System.Net and System.Net.Sockets usings are no longer needed here.

I still need to check a few things in FolderFeed. It should create the folder and expose the full path. It should serve files by name, including files written after it starts, since Publish runs after the constructor. It should return 404 for missing files, and the URL should end with a slash so relative paths like manifest.json resolve. The existing update tests cover this change: a manifest signed with the right key and a downloadable zip should still succeed end to end through the shared server.